The download/update screen still opens and closes its message box through the old static UIManager calls, while other pages now go through the shared page helper. Move both paths to that helper so all screens handle pages the same way, without changing behaviour.

Today, when the player answers the update-check message box, UIDownload closes the box with UIManager.ClosePage(UIManager.GetMessageBoxPageId()) before acting on the result. OK retries, Cancel quits, and anything else just closes the box. When the Java calls fail, it opens the same box with UIManager.OpenPage and wires OK to quit. Other screens, such as UIRoom25Page and Game1250, now open pages through mn.bax. This file is out of step with them. Whether the UIManager statics will stay around still needs a look.

I'll call mn.bas to close and mn.bax to open. Both get the page id from mn.zt(), which is probably the message-box page id, though the name is unclear. I'll keep the false argument, the msgBox null check, and the close-before-switch order exactly as they are. A test should pin down three things: OK still retries, Cancel still quits, and a Java failure still shows a box whose OK quits.